The media copy window's filters for copied, duplicate and failed tracks no longer build: the native binding now exposes the track copy status values under new names. The filters should compile again against the regenerated binding and keep selecting the same three statuses.

Right now the three filter predicates compare each item's CopiedStatus against NORSANEX.MediaTrack.CopyStatus.COPIED, DUPLICATE and ERROR. The regenerated binding has renamed its enum members, just as LegacyOperation.Status and MessagePiece.Kind are being renamed elsewhere, so these names probably no longer exist. The fix is a one-to-one rename to CopyStatusCopied, CopyStatusDuplicate and CopyStatusError. I don't want an alias layer or a switch to numeric values, because the rest of the codebase is taking the new names directly and this should match.

The predicates keep their current cast through "as". A non-MediaTrack item still throws rather than being filtered out, and the comment already says so. Changing that is out of scope here. I should check that the new members map to the same underlying states and not something subtly different. Other callers of CopyStatus probably need the same rename. A test should build each filter over tracks in every status and confirm that each one keeps only its own status.